The ui_AdvantageResult panel script is hard to read and still depends on the Boo runtime helpers. It checks its callback through RuntimeServices.EqualityOperator, keeps throwaway locals like result3 and vector3 from chained assignments, copies the callback and its argument array into temporaries before calling it, and uses vague names like num. Other UI scripts are being cleaned up in the same way. The goal is plain, idiomatic C# that no longer needs the Boo runtime import and behaves exactly as before: the close and share callbacks, the panel move, and the new-cat uid assignment.

Today the init code moves the panel down by one screen height, then chains `float result3 = position.y = y;` and `Vector3 vector3 = uiHandler.transform.position = position;`. Neither result3 nor vector3 is ever read, so plain assignments to position.y and to the transform do the same job. In the click handler, both buttons guard with `!RuntimeServices.EqualityOperator(cbFunc, null)`, copy cbFunc into a local Boo.Lang.ICallable, build a one-element object array holding 0 or 1, and call Call on it.

cbFunc is a reference, and probably of type ICallable, so a plain `cbFunc != null` should match what the runtime equality helper does here. That is the one assumption worth checking against its declaration before I drop the Boo.Lang.Runtime using. The array can be built inline in the Call argument, and the callback still receives 0 for close and 1 for share. The qualified Boo.Lang.ICallable name goes away with the temporaries, so nothing else in this class should need the runtime namespace, though I'll confirm that by compiling.

In the new-cat branch I only rename num to lastUid. The existing behaviour stays as it is, including the throw on an empty list that the comment already notes; that is out of scope for a readability pass. The other UI scripts get similar treatment, with inlined tween targets and clearer locals, and that work is independent. As a check, I'd test that clicking close and share still invokes the callback with 0 and 1, that nothing is invoked when cbFunc is null, that repeated init still moves the panel down by one screen height, and that the added cat's uid is the last uid plus one.